The product carousel misbehaves in two cases. If one product folder is broken, for example a missing thumbnail or Content subfolder, the error message appears but the carousel shows no products at all, even the ones that loaded fine. Also, when the layout is arranged before the control has been measured, the carousel and media areas do not get the intended split, and in Hidden mode the overlay's width is wrong until a resize happens. The carousel should always show the products that did load, and the configured ratio should hold from the first layout onward.

Today the product loading loop walks each product directory and builds thumbnails and a Content listing for it. Any exception ends the whole try block. TouchCarousel.LoadProducts(PRODUCTS) sits inside that block, at its end. So a single bad folder means the user gets the "Error loading the products." box and an empty carousel, while PRODUCTS still holds every product added before the failure. The carousel and PRODUCTS then disagree, and a working subset of products is thrown away.

The fix I want is to call LoadProducts after the catch. Then the carousel always gets what PRODUCTS holds, full or partial, and the two match. I still need to check two things. First, that PRODUCTS is created before anything in the try can throw, so it is never null when LoadProducts runs. Second, that LoadProducts is now outside the try, so an exception from it would no longer be reported by the message box. I think that is acceptable, but it is a change in behaviour.

ArrangeCarousel has the second problem. In Vertical mode it computes colOne as ActualWidth times _carouselRatio and uses colOne and ActualWidth minus colOne as star weights. Horizontal mode does the same with ActualHeight, and Hidden mode uses ActualWidth as its single star weight. Star sizing only cares about proportions, so multiplying by the actual size adds nothing when the size is positive. Before the first layout pass, though, ActualWidth and ActualHeight are 0, every weight becomes 0*, and the intended 30/70 style split is lost. Passing the ratio and one minus the ratio directly gives the same proportion at any size, including zero. A single 1* column does the same job for Hidden mode. I prefer this over waiting for Loaded or SizeChanged before arranging: there is then no ordering dependency, and it is simpler.

Hidden mode also relies on userControl_SizeChanged to set HideCarouselGrid.Width to ActualWidth times the ratio. Until a size change fires after the arrangement, the overlay keeps whatever width it had. I will set that width directly in the Hidden branch as well. If ActualWidth is still 0 at that moment the width is 0, but userControl_SizeChanged should correct it once real sizes arrive, so the comment needs updating to say both places maintain it.

There are edge cases in the ratio itself. A ratio of exactly 0 or 1 gives one track a 0* weight, which collapses that area; that is the same result as before for positive sizes. A ratio above 1 would produce a negative star value, which GridLength rejects. The old code had the same exposure whenever ActualWidth was positive, so this change does not introduce it. Still, it is worth checking how _carouselRatio is validated where it is read from settings. Related work elsewhere in the app touches the media slider's load and resize handling. The slider's columns are based on its own ActualWidth, so this grid split should now give it a sensible size from the start.

A test should set up a product directory where one folder lacks SelectedThumbnail.png, after valid ones. It should assert that the carousel receives exactly the products in PRODUCTS. It should also arrange the control in Vertical and Horizontal orientation before layout, with ActualWidth and ActualHeight at 0, and assert the star weights equal the ratio and its complement. In Hidden mode it should check there is one 1* column and that HideCarouselGrid.Width equals ActualWidth times the ratio.